The order-integration form has three failure paths. When updating selected orders fails after the transaction has already committed, the rollback itself throws and hides the real error. Re-importing a divergence entry can remove the wrong list entry, or fail outright, once the selection moves. The customer-registration button crashes when no order is selected in the grid. Each case should fail cleanly, or show a clear message, instead of throwing.

In the update loop's catch block I call transaction.Rollback() unconditionally. If the exception happens after the commit, for example while refreshing something afterwards, the rollback on a committed transaction probably throws. That new exception replaces the original one, so the user never sees the actual "Erro ao atualizar pedidos" message. The transaction already exposes WasCommitted, so I only roll back when the commit hasn't happened. Beyond that the catch stays the same, and it still rethrows, which stops the loop.

In the divergence re-import, I call lbxDivergencia.Items.RemoveAt(lbxDivergencia.SelectedIndex) inside the foreach over _listaIntegracaoFactory. After the first removal, and after failures are inserted back at the top, SelectedIndex no longer points at the same entry. It may be -1, which throws, or it may hit an unrelated item. I capture SelectedItem once before the loop and remove that object, so any later Remove is simply a no-op. In simpleButton1_Click, getHandlePosicionadoNoGrid probably returns 0 when nothing is positioned. The query then finds nothing and First() throws. I guard for 0 with a ControlMessage and return early. Tests should cover three things: an exception after commit still surfaces the original message, re-import with several integrations removes only the selected entry, and clicking with no selection shows the message.